When an object is loaded or written with an empty rn, rn is derived from dn by taking everything after the last slash. This breaks for ACI names with bracketed parts that contain slashes. For example, a dn ending in "phys-[eth1/1]" yields "1]" instead of "phys-[eth1/1]". The derived rn should be the last path segment of dn, counting only slashes outside square brackets. This matters because a wrong rn corrupts round-tripped XML for interface and other bracket-keyed objects.

Today both WriteXml and the attribute-reading loop fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" runs up to the very last '/', including one inside a bracketed key such as "[eth1/1]". That is the whole cause. Using LastIndexOf or splitting on '/' would have the same flaw, so the fallback must track bracket depth. Every generated class does this inline with a regex, so I'll keep it a single Regex.Replace and only change the pattern. It becomes a .NET balancing-group pattern that consumes non-bracket characters, pushes on '[' and pops on ']'. The prefix may only end at a '/' when the depth stack is empty, which is enforced by the (?(d)(?!)) conditional. Since the match stays greedy, it still strips up to the last top-level slash.

Edge cases I want covered:
- A dn with no slash is still returned unchanged.
- A dn whose only slashes sit inside brackets, such as "phys-[eth1/1]", is now also returned whole.
- Nested brackets are handled by the stack.
- A stray ']' cannot be matched outside brackets, so the prefix stops before it.

The same pattern has to go into every class with this fallback, in both the write and read paths. The comments that say "after the last slash" probably deserve a look too. Tests should pin down "a/b/phys-[eth1/1]" giving "phys-[eth1/1]", a plain "x/y/rsmonToFvEppInband", a slash-free dn, a nested bracket case, and the unchanged behaviour when rn precedes dn in the attributes.